Item-type checks across the client name the same item categories through several overlapping enums and aliases. GemManager still identifies gems via Type_Item.EType_Item_Gem. The gem checks should use the single item-type enum that the rest of the code is moving to, so the alias layer can be dropped.

In GemManager, three places walk bag items, look up each item's config and treat it as a gem when item_conf.type equals (int)Type_Item.EType_Item_Gem. Only then do they fetch Config.GetGem(item.templateId). Other classes compare the same Item.type field against ItemDef.ItemType values. The ItemDef alias enums, such as Type and State, are being deleted in favour of ItemType, ItemState, UseableType and DrugsType. So I am making the gem checks use ItemDef.ItemType.GEM as well, which gives one source of numbering.

The risk is a silent behaviour change if Type_Item.EType_Item_Gem and ItemDef.ItemType.GEM do not share the same integer. I still need to check that they do. If they differ, gems would stop matching here. A test should confirm that a gem template still resolves through Config.GetGem in all three paths, and that non-gem items are still skipped. Other uses of Type_Item probably need the same migration, and I should grep for them.